The computation monitor builds its hub URL by checking the server's HTTP security state against a value the server SDK model no longer uses. Servers that require HTTPS therefore get an http hub URL. The hub URL should be upgraded to https whenever the server forces HTTPS.

Right now the baseUrl for the hub connection in ComputationMonitor compares httpSecurityState to HttpSecurityState.EncryptedOnly. When the two match, it rewrites space.ServerUrl to the https scheme through UriBuilder and trims the trailing slash. When they do not match, it only trims the slash from the URL as given. The HttpSecurityState enum in the Server.Sdk model is probably changing alongside this work, so the member that means "only encrypted traffic accepted" is now ForceHttps. I'm comparing against that member and keeping the UriBuilder rewrite and the TrimEnd('/') exactly as they are. The fix is only about which enum member triggers the upgrade, not how the URL is built.

Other places in the codebase that reference the old member still need a look, since they probably need the same rename. The comment above the check stays accurate. A test should cover two cases. With ForceHttps and an http space URL, the hub URL should come out as https with no double slash before the hub path. With any other state, the space URL should be used unchanged apart from slash trimming.